On the envelope screen, the claim button stays visible after a claim has been answered, and tapping it again sends another claim request. The button should disappear once the claim is answered, and repeated taps should send only one request to the store endpoint.

Right now UIEnvelopeShow calls JustUIFrefresh only once, in Start, so the button's visibility reflects the state at the moment the screen opened. After the claim response arrives, nothing refreshes it. The BtnGet listener calls EnvelopeManager.mInstance.RequestmEnveItemInfoList unconditionally, so a double tap sends two requests. My plan is to move the refresh into Update so the screen keeps up with the manager's state. That covers both the countdown and the button. I'm choosing this over hooking into each response path.

For the click, I'll route it through a handler that asks IsReallyCanClick() and only sends the request when that returns 0. I'm inferring that a pending or answered claim makes it return non-zero, and I still need to check that in the manager. The test should tap twice and assert exactly one "/task/prizes/store" request. It should check the button is active before the claim and inactive after stepping forward. Running JustUIFrefresh every frame should be cheap, but I'll confirm it does no allocation-heavy work.